The test level built by the PlayerSession helper is too thin to drive the level jobs. Every league is a tutorial block followed by exactly two pairs of type 1 and type 2 blocks, and each block variant holds only a pipe and a coin. Tests of level build, flight, burst, continue and the losing window need a longer level. They also need block contents that tell the two types apart: type 1 carries a frog, and type 2 carries a wind pipe. Existing callers must keep today's two-pair length.

Right now LevelData writes six variants of block types 1 and 2. Every variant is the same body plus a pipe at (-1.5, 3) and a coin at (1, 8). Each league file, from wood to platinum, is encrypted with LevelKey. Its sequence is hard-coded as the tutorial followed by "1","2","1","2". The new level-job tests want five pairs, so eleven blocks, so the player can fly past several blocks and culling can be checked. They also assert things like frog_1 sitting at (2, 34.48) inside block_1_1. A fixed string can't supply that. I'll add an optional pairs parameter that defaults to 2, so current callers still get the same sequence. The sequence gets built by repeating ",\"1\",\"2\"" pairs times after "tutorial_start". I'll update the doc comment to say the limit is at most six pairs. The parameter isn't clamped, so callers are expected to stay within that.

For the contents, I'll append one extra item per block type to the existing pipe and coin. Type 1 gets a frog at (2, 14). Type 2 gets a pipe_wind at (0, 14). Keeping them different means a test can tell which block type it is looking at from what is inside it, not just from the name. The tests should pin down the exact world positions after the block offset. They should also check that no type 2 block is built before the camera reaches it. With pairs at zero the sequence degenerates to the tutorial alone, and that still parses.